The guild battle (league) page has no automated tests. Nothing checks that the league board lists our own guild first with its league and rank, or that a master can pray and cheer, spending GP and raising the guild's CP, with the combo message and effects. Nothing checks that praying is switched off and refused by the server when GP is too low, or that attacking another league guild leads into a guild stage aimed at that guild. I want tests covering these flows. The guild-opening helper also needs to let a test adjust the player's guild after it is created.

Today `OpenGuild` calls the caller's `setup` callback first and only then builds the guild from `role`. The guild-building part uses early returns for `null` and `"alone"`. So a callback cannot see the player's guild: when it runs, `me.GuildId` does not point at Knights yet. The league tests need exactly that. They have to put Knights into a league, set its CP and add a rival guild next to it, all from inside setup. That ordering is the main thing blocking the new tests.

I could add a second callback that runs after the guild exists. But no current caller seems to need the earlier timing, and two hooks would be confusing. So I'll move the guild building ahead of `setup` and describe the new order in the helper's comment. The early returns can't stay, because they would now skip `setup`. I'll turn them into nested conditions: create the guild only when `role` is not null, and add Mate, the member join and the Newbie applicant only when the role is not `"alone"`. Then `setup` always runs last. With `role` null it still runs, just with no guild. I still need to check the existing callers that pass `setup`, to make sure none of them relies on running before `Server.CreateGuild`. That matters most if `CreateGuild` reads anything from the account that a callback might change.

On top of this I'll add an `OpenLeague` helper. It opens as a level 20 master, puts Knights in league 1 with 20 CP, creates a rival "Dragons" guild in the same league with 50 CP, and then runs any extra setup. This probably needs fake-server support in other files: `JoinLeague`, guild `Cp`, `PrayerCount`, `CheerCount`, `LastComboUserName`, the account's `Gp` and `GuildCp`, a GP check on pray, and possibly a `GuildOf` lookup if one does not exist yet. I'll confirm each of these when I wire things up. A `Battle` path constant under `Main` will keep the long scene paths readable.

The first test should pin the board layout. Slot 0 shows our guild as "Knights(A)" with "Rank : 2", because Dragons leads with 50CP. Slot 1 shows Dragons with "50CP". The test then prays. The popup should show the "-3GP" cost, and after praying we expect the combo label text, the pray animation, CP rising to 25 and the BP counter in the main panel. Next it cheers and expects the support animation and CP of 28. On the server side it checks the player's GP and guild CP, the guild's CP of 28, one prayer, one cheer, and "Tester" as the last combo user.

The second test covers the low-GP case, with the player set to 2 GP. The pray button's collider must be disabled while the support button's stays enabled. Because a touch message can still be sent to a disabled button, I'll send Pray anyway. The server should refuse it, the popup manager should show `Error_NotEnough_Gp(20_2304)`, GP should stay 2, and the prayer count should stay 0. This checks the client and the server separately, so either one breaking is caught.

The third test covers attacking. Setup gives the player a couple of extra cards so the character select has something to pick. The test waits for the enemy slot, touches it and checks the "-5GP" attack cost. It then attacks, waits for the guild-battle character select, chooses normal difficulty and starts. Finally it checks that `StageInfoManager` has stage type Guild, Normal difficulty and target guild id 2, which is Dragons.